Three small HUD and death problems remain in this player-firing script, and its sibling scripts have the same issues. The best score goes back to zero whenever the scene loads, instead of starting from the saved value. The unlimited-ammo counter shows garbled characters where an infinity sign should be. And an enemy dying on its belt plays its death animation at the wrong speed. All three should behave correctly.

In the start-up code the script resets tankHealth and startTime, but never reads the saved best score, so bestScore begins at 0. In the sibling PlayerFire1, the score > bestScore check then writes "bestScore" to PlayerPrefs, which probably means any score above zero replaces a higher saved record. This script probably has the same check, but that still needs a look. I load it with PlayerPrefs.GetInt("bestScore") next to the other start-up values, which is the same key that is written. GetInt returns 0 when nothing has been saved yet, so a first run works the same as it does today. The ammo label text holds "âˆž", which is the UTF-8 infinity sign read in the wrong encoding. I replace it with the \u221E escape, so the sign no longer depends on how the source file is encoded.

In the belt-death branch, the code sets the layer of "Daying_on_belt" and plays that clip, but it sets the 0.4 speed on "Daying_on_back". So the belt clip runs at its normal speed, and the timing of the 3.55-second Destroy is probably off. I set the speed on the clip that actually plays. PlayerFire2 needs the same label and clip fixes, and PlayerFire1 needs the clip fix and the best-score load. For testing, I would check three things: a saved best score survives a scene reload and is only overwritten by a higher score, the label shows the infinity sign, and the belt death plays at 0.4 speed.